The entity part edit dialog sends every field change to the engine the moment the user makes it. That suits parts edited live, but some parts should act like a normal dialog: edits stay pending and reach the engine only when the user confirms with OK, and Cancel leaves the document untouched. Callers need to choose which behaviour a given part uses.

Today the EntityPartEditVM constructor subscribes to data.NotifyFieldModify and calls service.REPLCommand with a FldSetCommand for each change right away. StateSubscription rereads the data whenever service.StateSub returns to the state. So there is no way to back out of an edit: by the time the user presses Cancel, the engine already has the values. I will add a mode parameter to the constructor. I will map NotifyFieldModify to FldSetCommand once. In Direct mode I send each command as now. In Dialog mode I buffer the commands until the first RequestOK event, then flatten the buffer, using Take(1) so that a single batch is sent. I prefer this to keeping a hand-made list and a separate OK handler because the Rx pipeline stays one subscription, which AddToDisposer already cleans up. Closing without OK drops the pending sets. The caller that builds the dialog must pass the mode through.

Some edge cases need checking. RequestOK has to be a real event on the base VM with a standard event signature, or FromEventPattern fails at runtime. Changes made after the first OK are lost. It is probably worth confirming how the order of RequestOK handlers relative to dialog closing affects the timing of the sends. Tests should pin down four things. In Direct mode, commands are sent immediately. In Dialog mode, nothing is sent before OK, and then every set goes out in order. Nothing is sent when the dialog is cancelled. A second OK sends nothing.